The debug tools test only checks that FateExampleGUI, SwapTestGUI and RigsReview can run their OnGUI passes without logging an exception. Nothing proves that their buttons do anything. A broken "Load", "Hide" or sprite-swap button would still pass. I want the test to press the debug GUI's controls by their text and then confirm what each press did: a second creature is picked and loaded under the tools, an animator is hidden, and the swap animator's face layer takes the chosen override sprite. The console capture each test repeats by hand should also live in one shared place.

The test currently swaps Console.Out for a StringWriter in a try/finally. It builds the tools object and runs 2.5 seconds of frames, then asserts that no "Exception" text was logged. After that it checks only the rigs review's child count, header and footer. Most of the debug GUI's controls are buttons, and no assertion exercises any of them. The animator returned by TestRigs.Animator("Swap", ...) is also thrown away, so nothing could be checked on it anyway.

The base test class now provides Logged(Action) for console capture, so I can drop the local redirection and the System.IO import. Because the body becomes a lambda, review, swap and tools have to be declared outside it, initialised to null, and assigned inside. To drive IMGUI buttons I add a small Press helper. It calls GUILayout.HostPress with the control's text and then steps the engine by 1/30 of a second, so the press is seen in the next OnGUI pass. Pressing by label matches how the debug GUI is written. Simulated mouse coordinates would depend on layout and be fragile.

The presses are "Pikachu", "Load", "Hide" and "1". For "Pikachu" to be selectable and loadable, Pikachu has to be registered alongside Eevee. After the presses I assert three things. The DaldedorRig children under tools should be named exactly Eevee then Pikachu, so the loaded rig joins the existing one rather than replacing it. Exactly one FateAnimator in the scene should be invisible, so "Hide" touches a single animator. The swap animator's "0-Face" FateSprite should report overrideSpriteName "swaptest-head-0001", which is what pressing "1" should select.

The presses run inside the Logged block, so any exception a button raises still fails the "Exception" check. The existing review assertions stay as they are. One thing still needs a look: the review header should still read Eevee after Pikachu is loaded, since that assertion is unchanged.